In SecureStorage, the variable that holds the RSACng private key is named `cspProvider` in two places. The name suggests the legacy CSP provider, which the surrounding comments describe as a separate path for non-CNG keys, so readers are misled. Rename it to match the CNG type it holds, with no change in behavior.

Two methods bind the result of `GetRSAPrivateKey()` with an `is not RSACng` pattern. Both call the bound variable `cspProvider`. The first method returns that key, or null when there is no matching certificate or the key is not CNG-backed RSA. The second one disposes the key with `using var _` after calling `SignData` with SHA512 and PKCS1 padding. The second also sends non-CNG keys to `SignDataSHA512RSA`, which its comment calls the legacy CSP path. So within a few lines, "CSP" means two opposite things: the variable holds CNG, while the fallback is CSP. I'm renaming the variable to `rsaCng` in both places so the name matches the type and the comments.

The name is local to each method, so nothing outside this file needs to change. The null return, the fallback to `SignDataSHA512RSA`, the `requiresPin` handling, and the disposal all stay exactly the same. No new test is needed. The existing signing tests, if there are any, should still pass unchanged, and compiling confirms that every use of the old name was updated.